When the payment window closes without a finished transaction, the host gets no answer at all. This happens on cancel, on a QUIT or LOCK message, or after the missing-device and missing-service warnings. The host should instead receive a CANCELED result, so it knows the request ended.

Separately, a saved card whose holder name contains characters like & or < breaks the card list or shows wrongly. The name should appear as literal text.

The test file here pins two behaviours. First, the cancel test now expects the window to close with a result whose TransactionResult is CANCELED, not a null result. In the form code I'm setting bTransactionComplete = false when a new request arrives, so a close before any outcome answers CANCELED. That ties the result to the request being unresolved. Special-casing every close path would be the alternative, and it would miss some. The Stop and Plug warnings should also show on the window's own thread through InvokeActionIfRequired. The pipe tests check that path and also expect CANCELED.

Second, the saved-card list builds its HTML by joining FirstName, LastName, CardType and CardNumber straight into a span. Markup in a name therefore gets parsed instead of displayed. I'm encoding each field with WebUtility.HtmlEncode and moving the enclosing div's stray padding-left into a style attribute. The test adds a card whose last name is "Doe & Smith <Estate>" and asserts that the generated page contains the escaped "Jane Doe &amp; Smith &lt;Estate&gt; - Visa Ending in 1111". That checks both the escaping and that the text layout stays intact.